The player model does not build: its animation state setup registers states with fewer callbacks than the state controller's registration method accepts, and the MOVING state passes no callbacks at all. States should be registrable with only the callbacks they need, so the build compiles again.

Today `FlowController_State.AddState` demands all four arguments: the state id plus `OnEnter`, `OnUpdate` and `OnExit`. In `GamePlayerModel` the STAND, IDLE, SOCIAL_ANI and OFFICE_ANI registrations pass only enter and update callbacks, and MOVING passes just the id, so none of these calls match the signature. Rather than write out null arguments at each call site or add overloads, I'll give `OnUpdate` and `OnExit` a default of null. That fixes the three-argument calls without touching them. I'll leave `OnEnter` required so a registration still has to state its enter behaviour on purpose. MOVING then passes an explicit null for it.

With null now reachable, I still need to check that the controller guards every callback before invoking it on enter, update and exit; otherwise entering MOVING would throw. The controller file also needs `common.def` imported, probably for a type it uses. A test should register MOVING with no callbacks, transition into and out of it without errors, and confirm IDLE's enter and update handlers still fire.